Comparing or hashing a sketch Vertex whose Position, Normal or TexCoord0 is null throws a NullReferenceException. Vertices with missing attributes should compare and hash cleanly, so they can be deduplicated or used as dictionary keys without crashing.

Right now Vertex.Equals(Vertex) calls Position!.Equals(other.Position), and does the same for Normal and TexCoord0. The null-forgiving operator only quiets the compiler. If this vertex has a null attribute, the call throws. GetHashCode has the same flaw, because it calls GetHashCode directly on each of the three members. A vertex with no normal or no texture coordinate is probably legitimate, so these nullable members need null-tolerant handling.

I'll use the static object.Equals(a, b) for each member. It treats two nulls as equal, treats null against a value as unequal, and otherwise calls the instance Equals. In the hash I'll use ?. with ?? 0 and keep the existing 397 multiply-xor scheme, so non-null vertices hash as before. A test should check that two vertices with null Normal are equal and hash the same, that null versus non-null is unequal, and that neither call throws.